When a Honorarauftrag is opened in its detail dialog, the main view is only a read-only display, so its properties cannot be edited there. The dialog should open straight onto a view where the fee order's properties can be changed.

Today the Honorarauftrag controller's ZeigeHauptDetailView puts HonorarauftragDetailErweitert into the HonorarauftragDetailDialog. That view only displays the fee order and does not let anyone edit it. The comment I want to add also notes that the fee order's detail view is not in 013, though it is unclear to me what 013 refers to. So the main view the user lands on is a view they can't work in. I'll switch it to EigenschaftenDetail, the generic properties view, so the fields can be edited. The Pauschale controller has the same issue and moves from PauschaleDetailErweitert to PauschaleDetail alongside this. I'll add a short summary comment explaining why the extended view is not the main one.

The alternative would be to make HonorarauftragDetailErweitert editable. That mixes display and editing, so I'd rather reuse the generic view. I still need to check that EigenschaftenDetail can bind to a Honorarauftrag's properties. I also need to check that ViewHatAktionAngefordert in this controller still works with the new view. A test should confirm that opening a fee order shows EigenschaftenDetail, and that an edit made there is written back.